The cannon placement code carries leftover clutter. It declares a `clone` variable that is assigned but never used when spawning the "pother" prefab, and it keeps a throwaway local just to subtract the cannon price from `TotalMoney`. Cleaning this up should make the code easier to read without changing gameplay.

Today the cannon code loads "cannons/pother" and sets its position. It then instantiates it into a `clone` local with an `as GameObject` cast, and nothing reads that local afterwards. The money deduction stores `General.StaticVariables.Instance` in `p` only to do one subtraction of `Cannon.Instance.GetPrice(this.typeOfCannon - 1)`. The price expression is also wrapped in redundant parentheses. None of this is a bug, just noise that draws unused-variable warnings. It matches the same cleanup I'm doing elsewhere, such as the unused `ratePopup` result in MissionManager and the redundant int casts on `StaticVariables` properties.

I'll call `Instantiate(pother)` and drop the result. I'll subtract directly through `General.StaticVariables.Instance.TotalMoney`. Behaviour should stay the same. The `isCheckDone` guard still makes the price come off once, the index still uses `typeOfCannon - 1`, and `isPotherActive` is still set after spawning. No test should see any change. A quick playtest should confirm that placing a cannon spawns the effect and deducts the price exactly once.